The proxy password in CodeXchange's settings is written to the registry exactly as typed, so anyone who can read that key can read it. It should always be stored encrypted, whatever the user-information encryption setting says. Reading it back must still return the real password so proxy credentials keep working, including for users who saved a password before this change.

Right now ProxyPassword just calls Read and Write on "CodeXchange_ProxyPassword". The registry value is therefore the plain password. UserInformationEncrypted does not help here, so I won't tie the password to that flag. I'll encrypt it on every save with DataProtection.Encrypt using the User store, and decrypt it on every read. Existing installs already hold a clear-text value, and Decrypt will probably throw on that. So the getter catches the failure and returns the raw string, and the next save stores it encrypted. A missing value probably falls into the same catch and comes back as whatever Read returned. I'll add a comment on the property noting that it is always encrypted.

While I'm in this area, Read and Write open registry subkeys and never close them. In Read I'll close sk1 in a finally, though I still need to check whether sk1 can be null on that path. In Write I'll wrap CreateSubKey in a using block. The test should pin down two things: the credential's password round-trips as "proxypass", and the stored CODEXCHANGE_PROXYPASSWORD value is no longer that literal text.